The profile settings dialog and the code around it contain misspelled identifiers. The save button is named with a tripled "t" ("Setttings"), its click handler repeats that spelling, and the profiling-setting delegate type is spelled "Profling". These names appear in searches, in UI tests that find controls by string name, and in the event subscriptions in the profiling viewer, so the mistakes keep spreading and make the code harder to grep. I want these names spelled correctly wherever they appear. The dialog's appearance and behaviour must not change.

Right now DlgProfileSettings2 declares a private BtnMediumWidth field called m_btnSaveProfileSetttings. InitializeComponent creates it, applies resources under the key "m_btnSaveProfileSetttings", sets its Name property to that same string, wires its Click to m_btnSaveProfileSetttings_Click, adds it to Controls and sets its child index. The handler closes the dialog. The dialog also exposes a public event eProfilingSettingEvent of type ProflingSettingDelegate. None of this is broken at runtime. The names are simply wrong, and because some of them are also strings, the wrong spelling has spread into other places.

The fix is a plain rename. The field, the designer comment, the handler method and every reference inside InitializeComponent all get the correct "Settings" spelling. The event's type becomes ProfilingSettingDelegate. I'm renaming rather than adding a correctly named alias because the field and handler are private, so nothing outside the class can bind to them by symbol. C# can keep an old delegate type name as a transparent alias only through using alias directives, which do not carry across assemblies. Two separate delegate types would be incompatible, and that would be worse than a clean rename. The delegate's declaration lives in another file and has to be renamed there. Every subscriber that writes new ProflingSettingDelegate(...) must change too. The profiling viewer's subscription is one of these, and I still need to search for any others.

The risky parts are the ones the compiler won't check. The resource key passed to ApplyResources is a string. If the dialog's .resx keys entries like text, size and location under the old name, those entries need renaming too. Otherwise the button would probably come up without its text or layout and nothing would fail loudly. The same applies to any localized satellite resource files. The Name property is also a runtime string. Anything that finds the control by name, such as Controls.Find or reflection, would quietly stop matching.

The tests are exactly that case. They call UiDriver.Click<DlgProfileSettings2>("m_btnSaveProfileSetttings") and UiDriver.Field(dlg, "m_btnSaveProfileSetttings"), which look up the field by string. Every one of those literals has to move to the new spelling, or the tests will fail at run time rather than at build time. I'll search the whole solution for "Setttings" and "Profling" so no string copy is left behind.

This change is part of a wider spelling cleanup in the same project. The advanced-options labels become m_lblMaxTotalInk and m_lblMaxBlackPercentage, and the viewer gets m_profilingEnvironment, SetProfilingEnvironmentItem and AddAcceptProfileOptions. Those touch public members as well, so callers of the old public method names elsewhere need checking. In this file only the button, its handler and the delegate type on the event are involved. The other event, eAdvancedOptionsDelegate, and the rest of the layout code stay as they are.

For tests, the existing UI tests are the right guard once they use the new name. Clicking the save button through UiDriver by "m_btnSaveProfileSettings" should close the dialog, raise eProfilingSettingEvent, and leave the environment item matching what was shown, as the viewer test asserts with AssertSameFields. A small check is also worth adding: the button should still have non-empty text after construction, which confirms the resource key and the .resx agree.